The invoice-creation-period screen on Android still refers to the invoice creation period and charge type enum members by their old PascalCase names (OnCreation, BeforeDueDate, Single, Recurrent, Installment and so on). The shared enums now use upper-case, underscore-separated names, so this screen no longer builds. It needs to use the current member names so the app compiles again. Its behaviour must stay exactly as it is: which radio is checked for each period, the "days before due date" handling, the title text, and when the first-payment checkbox and start-date info appear for each charge type.

Today this view maps between `InvoiceCreationPeriodEnum` values and a group of radios. `mOnCreationRadio` goes with `OnCreation`. `mOnDueDateRadio` and the "days before" option both go with `BeforeDueDate`. The other pairs are `mOnPaymentConfirmationRadio` with `OnPaymentConfirmation`, `mOnDueMonthStartRadio` with `OnDueDateMonth`, and `mOnNextMonthDueDateRadio` with `FirstMonthAfterCharge`. It also branches on `ChargeTypeEnum.Single`, `Recurrent` and `Installment` to decide what is visible and which title to use.

Those enum members have been renamed in the shared model to ON_PAYMENT_CREATION, BEFORE_PAYMENT_DUE_DATE, ON_PAYMENT_CONFIRMATION, ON_DUE_DATE_MONTH and ON_NEXT_MONTH. The charge types are now DETACHED, RECURRENT and INSTALLMENT. Code elsewhere, such as the payment-creation screen and the campaign list adapter, is moving to the same upper-snake-case names, so every reference here breaks the build.

The fix is a straight rename at every use. I don't want aliases or a translation layer in the view, because the rest of the app is adopting the new names directly, and a local mapping would just be another place to drift. Two names need care because they are not mechanical. `FirstMonthAfterCharge` becomes ON_NEXT_MONTH, and I pair it by the radio it drives (`mOnNextMonthDueDateRadio`), not by guessing from the wording. This file compares against `ChargeTypeEnum.Single`, while the payment-creation screen has been using `Detached`. It's unclear why the two differed, but the one-off charge case is clearly meant here (the "Esta nota será emitida" branch that hides the first-payment checkbox and shows the on-creation radio), so it becomes DETACHED. I still need to check whether anything else in the project relied on a separate `Single` member.

The edge cases have to keep working exactly as they do now. When the spinner's "days before" option is picked, `mRadioGroup.ClearCheck()` fires `CheckedChange` with id -1, and `SelectedPeriod` must still end up as the before-due-date value. When setting the selection from a stored value, a `daysBeforeDueDate` of 0 still checks the "on the due date" radio rather than the spinner option. In the checkbox logic, the first-payment checkbox stays hidden for one-off charges. It also stays hidden for instalments invoiced once for all payments (`mInvoiceOnceForAllPayments`), and for recurrent charges outside the wizard (`!mCreateInvoiceModel.IsWizard`). The checkbox text still chooses "parcela" for instalments and "cobrança" otherwise.

Beyond this file, every other place that uses these enums has to move too: the payment-creation activity, the campaign list adapter, and probably serialisation or API mapping code. The enum names may now match server values, so any string conversion or JSON handling of these enums deserves a look to make sure the stored or sent values don't change unexpectedly. The last one is an inference, and I'd verify it before relying on it.

For tests, I'd pin down a round trip for every period. Setting a value should check the expected radio, and checking that radio should give back the same `SelectedPeriod`. That covers ON_NEXT_MONTH ↔ `mOnNextMonthDueDateRadio` and ON_DUE_DATE_MONTH ↔ `mOnDueMonthStartRadio` in particular. Two more cases belong with it: clearing the group yields BEFORE_PAYMENT_DUE_DATE, and zero days selects the due-date radio. For each of DETACHED, RECURRENT and INSTALLMENT, I'd assert the visibility of `mOnCreationRadio` and the first-payment checkbox, and the title passed to `mOnTitleUpdateNecessary`. That way a swapped mapping would fail a test instead of quietly changing what users see.